At game over, the score is saved but the round's stats are never sent to the stats server. The screen also offers no way to see the online high-score table. Players should be able to open and close that table from the game-over screen. Stats should go up once per game over.

Right now, the first time the game-over branch runs with `menuBGShowing` false, it calls `AddScore(Scoreboard.score)` and `ShowMenuBG()`, and nothing else. Stats never leave the device. I'll start the `UploadStats()` coroutine in that same block. The `menuBGShowing` guard should make it fire once per game over, not on every OnGUI pass. The game-over icons are the restart icon at `0.5f` height plus the main-menu button. I'll put a scores icon above them at `0.3f`, with the same size and "label" style.

The toggle needs care when offline. If `isConnectedToInternet` is false, the panel should stay open, showing the not-connected text, and each press should check again. So I set `showingHighScores = !showingHighScores || !isConnectedToInternet`. Then I call `CheckInternetConnection()`, and I start `getScores()` only if the panel is showing and the connection is up. HSController needs the same block, and its score URLs must be filled in. A test should confirm three things: one stats upload per game over, the scores fetch after a press, and that the panel stays open while offline. While a request is loading, frames should run at real time so the request can finish.